The mod still imports R2API's networking namespaces in many source files, plus other imports nothing uses. Those stale imports tie the build to libraries we no longer need. Also, the enum sentinel that sizes the per-type transformation arrays is named like an ordinary entry, not an upper bound.

In this file, `R2API.Networking.Interfaces` is imported but nothing here appears to use it. Across the project the same stale imports keep the build depending on the R2API networking assembly, and some files also pull in `BepInEx.Bootstrap`, `RoR2.ExpansionManagement` and others. One file still has `using static EUU.CharacterMainPlugin` where the plugin now lives in `NS_Goku`. I'll drop the networking import here. The same cleanup goes everywhere else, so the project compiles with only what it actually references.

Three arrays are sized by `ETransformationType.COUNT`: `m_currentTransformationStateIdx`, `m_currentTransformationState` and `m_currentAuraSoundEventID`. I'm renaming that sentinel to a name that reads as an upper bound, so nobody mistakes it for a real transformation type. The rename is to the enum itself, not a new constant added next to the old one. That way the compiler flags every site still using the old name, including loops that probably iterate up to it; each of those needs a look. The arrays keep the same length, and -1 still means no transformation. A check should confirm a clean build without R2API networking, and that switching the main transformation and its aura sound behave as before.